Several handlers in this window hold the refresh rate and the timeout in a local variable named only `a`. The same happens in LoadRefreshRate and in the four arrow-button click handlers. Other files in the project also use names like `streamReader01`, `file2` and `timezonesTable2`. A reader cannot tell what any of these holds without tracing it back. The request is to give these locals names that say what they hold. Nothing the user sees should change: the arrows keep their limits, and the refresh rate is still loaded and saved the same way.

LoadRefreshRate starts a string `a` at "5". It then tries to read the first line of Initializations\NdeRefreshRate.ini, puts that line into RefreshTextBox, and parses it into `_refreshRate`. If anything fails, the catch block runs. TimeoutLeftButton_Click and TimeoutRightButton_Click parse TimeoutTextBox into `a`. They step it down when it is above 15 and up when it is below 30, then reload `_timeoutLen` and `_timeoutTimer` from the text box. LeftButton_Click and RightButton_Click do the same for the refresh rate, with bounds 2 and 10, and then call SaveRefreshRate. The code works. The problem is only that `a` says nothing, so each reader has to work out its meaning one method at a time.

I plan a pure rename. In LoadRefreshRate and the two refresh handlers `a` becomes `rate`, and in the timeout handlers it becomes `timeout`. Each local is confined to its own method, so the same name never has two meanings. I could also change the handlers to reuse the local instead of parsing the text box again after the Dispatcher.Invoke. However, that parse picks up the value the box holds after the update, and leaving it alone keeps this change free of any change in behaviour. The comments about the 15–30 and 2–10 ranges, and about a loaded timeout outside that range staying until it is changed, still hold as written.

I'll keep the bounds exactly as they are: `> 15`, `< 30`, `> 2`, `< 10`. I also need to check that no field, parameter or lambda in these methods is already named `rate` or `timeout`, since a clash would either fail to compile or quietly shadow something. In the same pass I rename the unclear names in other files. `timezonesTable2` becomes `timezonesByVar`, which needs its declaration, its Add call and both lookups updated, along with the comment that refers to it. `streamReader01` becomes `timezoneFile` and `file2` becomes `pcTimezonesFile`. Any other use of `timezonesTable2` elsewhere in the project probably needs updating too, so I'll search for it.

A test should pin down that each arrow stops at its bound. It should also check that the refresh rate is saved on every click, and that a missing or unreadable ini file still leads to the catch path, as it does now. A build plus a quick click-through of both arrow pairs would confirm that nothing else has moved.